When the tool lists which UI is open, an open dialog shows up only as "dialog", with no hint of what it says. The message box already reports its text. The dialog entry should show its current text too, on one line, so the listing shows which conversation is on screen.

The routine builds a list of open UI names and prints it as one "open:" line. Most entries are bare labels. The message box is the exception: it reads the "textMain" field of MSGBox.Instance through Host.Get as a TextMeshProUGUI and replaces newlines with spaces. The dialog entry only checks Open(Dialog.Instance, "parent") and appends the plain word. I will follow the message box pattern exactly and read Dialog.Instance's "textDisplay" field the same way. That keeps the output format consistent and needs no new helper. Replacing newlines keeps the printed list on one line, which matters because it is joined with commas.

The read only happens after Open confirms the dialog is open. I am assuming "textDisplay" is the right field name and that it is always assigned while the dialog is visible. Both still need a check, since a null there would throw. A test should open a dialog with multi-line text and assert that the "open:" output contains "dialog: " followed by that text with its newlines turned into spaces.